Fetching every row of an entity, like PlayerStatsCricket, Trx, Code, Person or Match, means spelling out every FindAll argument even when we want no field list, filter, ordering or row limit. Callers should be able to write just FindAll(orm) across all generated entity classes.

Right now the five-argument FindAll on PlayerStatsCricket requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It just forwards them to the six-argument overload with distinct set to false. So a caller who wants everything has to pass null, null, null and a sentinel limit by hand. The simplest fix is to give those four parameters defaults: null for the three reference parameters and -1 for topLimitCount. I'm choosing this over adding a new FindAll(IOrm) overload because one signature per class stays easier to keep consistent. I'm assuming -1 is the "no limit" value the full overload expects, and I still need to confirm that in its implementation. I'm also assuming it treats null as "all fields, no condition, no ordering".

The same signature appears in many entity classes, including Trx, Code, Person, SCTag, SvgItem, Country and others, so all of them get the same defaults. A test should check that FindAll(orm) returns the same rows as the explicit call with nulls and -1. It should also check that existing positional calls still compile and behave unchanged. Finally, I need to check that no call with fewer arguments becomes ambiguous against the six-argument distinct overload.